The gdb session wrapper misbehaves in several ways. A command issued while the previous one is still running is almost always turned away instead of waiting for it. A raw text line never reports completion, so waiting on it runs to the timeout. The last stop event is delivered again at later prompts. Any output token longer than a fixed size crashes the output parser. `shell ls` breaks on file names with spaces. Scripted debugging sessions need commands to queue properly, raw lines to complete, each stop to be reported once, and long values and odd paths to work.

`ExecuteCommand(Command)` takes `_locker` first. Inside it, it checks whether `_gdbCommand` is still in `csExecute` and calls `WaitFinish(1000)` on it. The trouble is that the previous command can only finish when `ParseOutputLine` handles its reply, and the reader takes `_locker` for that. So the caller holds the lock the reader needs, the wait runs out its full second, and the previous command comes back as if gdb were busy. I will move the check and the wait in front of the lock. I read `_gdbCommand` once into a local, so the object I test, wait on and maybe return is the same one. Then I take the lock only to install the new command and set state before `cmd.Execute()` sends anything, as happens today. I keep the 1 s limit and the rule that a still-running previous command is returned unchanged, so callers still have to check which object they get back.

`ExecuteCommand(string)` writes `_gdbState`, resets `_waitEvent` and clears `_gdbCommand` with no lock at all. The reader changes those same fields under `_locker`, so I wrap the three writes in the lock. The send itself stays outside it. The field comment also needs fixing: with the wait moved out, `_gdbCommand` is still written under the lock, but the caller now reads it without the lock.

`WaitFinish` is the second reason raw lines hang. After a raw send the state is no longer Starting, so it waits only on `_event`. Going by the summary, `Execute` resets `_event` and `ParseErrorLine` sets it, and a successful raw reply sets neither. So the wait only ends on an error or at the timeout. The prompt handler already sets `_waitEvent` at every "(gdb)". I will have `WaitFinish` return when either `_waitEvent` or `_event` is signalled, and update both doc comments to match. The `_event` path still matters for errors and for the shell prompt that appears once gdb has exited. The earlier checks stay in their current order: idle reports finished, a failed start returns false, and Starting waits for the first prompt.

Repeated stops come from `_stopObject` never being cleared. At each prompt the state goes to WaitCommand and `OnStopped` is raised with whatever `_stopObject` holds, so after one stop every later prompt reports it again. Clearing `_stopObject` right after raising the event makes the report happen once per stop. This probably depends on the surrounding guard checking `_stopObject`, and I should confirm that guard is there when I make the change.

In the `GdbObject` parser, `tmp` is a fixed `char[2048]`, and a longer type, name or value runs past its end with `IndexOutOfRangeException`. A token is made of characters from the line, so it can never be longer than the line. Sizing the buffer at `s.Length + 1` removes the limit without adding growth logic. Separately, `ShellLsCommand` builds `shell ls -l --full-time` by pasting the file name in as-is. I will put the name in single quotes and escape any embedded single quotes, so spaces don't split it into separate arguments.

The tests should cover each of these. A raw `-data-evaluate-expression` should return the session and then pass `WaitFinish`. A second command issued straight after a queued one should wait rather than be rejected, and both values should come out right. No second stop notification should arrive after the stepping stop. A `GdbObject` should parse a 3000-character string value. `ShellLsCommand` should report the right time for a file whose name contains a space.